When the train refuses a turn, nothing says why. A player's swipe waits in the buffer and keeps being rejected, and when a scripted run or a player is stuck there is no trace of which ground move was blocked. I want each blocked move between ground positions to show up once in the log, as its from and to cells. It must not flood the log while the game keeps retrying.

Right now CanMoveFromGroundPosToGroundPos either finds a tile and checks bounds (for example, the target x beyond 12 or no tile at toZ) or returns false, and it does so silently. The game asks this again every frame while a move waits in the buffer, so simply logging on false would repeat the same line every frame. I'll move the existing body into a private canMove and have the public method wrap it. On a refusal it builds a key from the rounded from and to coordinates and logs "Can't move from ground pos …" only the first time that key is seen, using a HashSet. Rounding with Mathf.RoundToInt keeps tiny float drift from counting as a new move. The set has to be emptied in the same reset that clears tiles, prefabLastZ and tagLastZ, so a fresh game logs again.

One caveat: the new HUD test's map helper calls this method over the whole grid to draw walls. That will log each blocked probe cell once. It is acceptable but worth knowing. A test should show that a move refused repeatedly logs once, that allowed moves never log, and that after a reset the same refusal logs again.